The item-counting methods in this class, GetCurrencyItemsCount and the three GetItemsCount overloads, all keep their running total in a local variable called `x`. The name says nothing about what it holds, so anyone reading these loops has to work out from the increments and the return statement that it is a tally. Please give that accumulator a descriptive name in every one of these methods, consistently, so the counting logic reads clearly. Behaviour must stay exactly the same: same conditions, same counts, same return values.

Each counting method follows the same pattern. It declares a local integer set to zero and walks the nested arrays from GetTypes(), then each category inside them, then each item. It increments the local whenever an item matches and returns it at the end. The local is called `x` in all four methods: GetCurrencyItemsCount, the parameterless GetItemsCount, the overload that takes a type and category, and the overload that also takes a state flag. In GetCurrencyItemsCount the increment sits behind either a check that controller.counter.values.currency is at least item.price, or no check at all, and this happens in both a general branch and the MISSION branch. In the state overload the increment sits inside switches on item.state, counting NORMAL and SELECTED in one branch and LOCKED in the other. With a single-letter name, a reader has to trace all of that just to learn that the variable is a tally.

I'm renaming it to `count` in every method, at the declaration, every increment site and the return. I considered a method-specific name, such as something mentioning currency or locked items, but the same variable plays the same role everywhere. One shared name keeps the four methods parallel and easy to compare. Extracting the repeated traversal into a helper would also clean things up, but it's a bigger change than asked for and could disturb the currency and state conditions. So I'm leaving the structure alone.

The risk is a missed occurrence, because each method has several increment sites. In GetCurrencyItemsCount alone there are four, two in the general branch and two in the MISSION branch, which is easy to miss given the uneven indentation. If one is missed the compiler will refuse the undeclared `x`, so no silent change is possible. The one thing to check is that `count` doesn't clash with an existing field or local in scope. A local would shadow a field of the same name, so a clash could change meaning without any error. The surrounding class still needs a look for a member called `count`.

This is a local variable in each method, so callers and overrides don't need to change. A test should lock in that each method returns the same totals as before for a fixed item set. That includes currency below and above an item's price, items in the MISSION category, and items in LOCKED, NORMAL and SELECTED states for both values of the state flag.